The ConstructAttachment component is hard to read because several local variables have meaningless generic names: `component`, `num`, `obj`, and a local `gameObject` that shadows the inherited `gameObject` property. Each name also means something different depending on where it appears. I want these locals renamed to say what they hold: the grabber's GostekUse, the part's game object, the angle delta, the part id read from create data, and the HUD object and its RectTransform. Behaviour must stay exactly the same. The point is to make the attach, dash and HUD-drawing code easier to follow and safer to edit.

Several methods in ConstructAttachment give their locals generic names. In the update path that handles Fire1, the grabber's GostekUse is called `component`. It is used to check `rpcLocked` and to call `DashUse` with its own `dashSecs` and `dashMinDistance`. In OnGUI the same name `component` holds a RectTransform instead. A reader who skims from one method to the other sees one name for two unrelated types. I want the first to be `gostekUse` and the second `hudRect`.

The attach method is the case that worries me most. It declares a local `GameObject gameObject = part.GetGameObject()`, and the very next lines call `base.gameObject.AddComponent<HingeJoint2D>()` and `base.gameObject.AddComponent<TargetJoint2D>()`. Those calls only work because of the explicit `base.` qualifier. If someone later drops the qualifier, or adds a plain `gameObject` reference inside that block, they will silently get the part's object instead of this component's own. I want the local renamed to `partObject`. That makes both `connectedBody` assignments clearly point at the part's Rigidbody2D and removes the shadowing.

The other names are smaller issues. In the constraint-angle code, `num` holds the difference between two constraint angles that is subtracted from `fixedAngleAdd`, so `angleDelta` fits. In ReadCreateData, `num` is a short read from the BitPacker. It is compared against 0, passed to `ConstructUtils.GetPart`, and printed in the error message, so it is a part id and I want to call it `partId`. In OnGUI, `obj` is the HUD's GameObject, or null when there is no HUD instance, so I want `hudObject`.

I am deliberately choosing plain renames over anything bigger. One option is to pull the HUD RectTransform lookup into a helper. Another is to cache the GostekUse instead of calling GetComponent on every Fire1 press. Both would change when or how often things are evaluated, and this task is about readability only. Keeping everything as local renames means the order of calls, the null checks and the RPC flow stay the same. That includes the `rpcLocked` guard, the `grabbed.canAttach` condition and the `Cursor.visible` early return. Since each local is only visible inside its own method, no other code can depend on these names. I still intend to search the project briefly in case something relies on reflection or serialized member names. That would be unusual for locals, and fields like `dashSecs` and `maxDistance` are not being touched.

The edge cases are about not introducing new collisions. None of the new names may clash with a field or parameter already in scope. Inside AttachToPart there is a parameter named `part`, which is why `partObject` works while something like `part` would not. In ReadCreateData the local is already named `part`, so the id variable cannot reuse that name. The error string has to keep its exact wording and simply print `partId` where it printed `num` before.

There is not much runtime behaviour to test. I would confirm that the project compiles and then do a quick manual check of each path. A Fire1 attach should still dash to the part and attach. Hinge and target joints should still connect to the part's Rigidbody2D. A create-data packet with a missing part id should still log the same message. The HUD cursor circle and the too-far indicator should still draw correctly.